Updating a unit whose software already matches the programming files stops with "The software in this unit is already current." and does nothing. Technicians need to reprogram such a unit anyway, for example to recover from a bad flash. A missing programming file must still be reported clearly.

Right now, when the versions read from the unit match the programming files, Update ends early with the "already current" message. The test UpdateIsNotNeededWhenCurrentAndAMissingFileIsReported relies on that: it first expects the "already current" message, then deletes 848239_PIC_MAIN_V03.06.woh, runs Update again, and expects the missing-file message. I am removing the early exit so Update always goes through its normal steps, including checking that every programming file is present. That fits better than adding a separate "force" option, since nothing in the flow seems to need the short-circuit. The update code and any UI or messaging that depends on the "already current" result still need a look.

With that message gone, the first half of the test no longer makes sense. I am renaming the test to UpdateReportsAMissingProgrammingFile. It should set up the same files from "03.00", "03.00", "03.06", "03.01", delete the PIC main file, and check that the last message starts with "The unit update cannot be performed because a programming file is missing." That still pins down the important case: a unit that is already current, with a file missing, fails cleanly before any programming starts.